Mesh has two faults. PurgeFaceGsMarkers clears the edge GS markers, not the face markers. Mesh's stream write and read return a bare bool, while serialization code such as EntityGeometry's checks an hresult against s_Ok. Face purging should clear face markers, and mesh streaming should report success or failure as an hresult.

The face-side PurgeFaceGsMarkers calls m_mcsEdgesGsMarkerPurge, which is probably a copy-paste slip from the edge version. Calling it leaves the face markers in place and clears the edge markers instead. The fix is to call m_mcsFacesGsMarkerPurge on the same mcsMesh pointer. A test should set markers on both faces and edges, purge the faces, and check that the edge markers are untouched.

The mesh write and read get a bool from m_mcsWriteMesh and m_mcsReadMesh and return it directly. OnMcSerialization compares the write result with hresult.s_Ok, and Hatch's write and read already return hresult. So I map true to s_Ok and false to e_Fail rather than keeping bool and converting at each caller. The method signatures probably have to declare hresult as well, and any other callers that test these results as bool still need a look. Tests should round-trip a mesh through McStream and expect s_Ok, and a failing read should give e_Fail.